When the menu scene is built, the tournament name, image, prize and time elements are not grouped under the tournament widget. They do not move, hide or lay out with that panel as they should. The menu builder should place them inside it.

Right now vBuildMenu builds the menu screen through BuildScreen and gets its CMenuScreen. It then sets up the leaderboard filter toggles by name. Nothing in the lines I'm looking at parents TournamentNameLabel, TournamentImage, TournamentPrizeLabel or TournamentTimeLabel under TournamentWidget. They probably sit at whatever level BuildScreen created them, so toggling or moving the widget leaves them behind. The fix is to reparent each of the four onto TournamentWidget's transform right after the screen is built. They are different component types, so looping over a Component array keeps it short and reads like the filter loop below it.

SetParent with its default keeps world position, which is probably fine for freshly built objects, but that still needs a look. If any field is unassigned, this throws. A test should build the menu and assert that each of the four transforms' parent is TournamentWidget's transform.